The main menu settings screen no longer builds against the current UI library. The library now uses different names for horizontal and vertical alignment, grid row and column sizing, and key states, and this screen still uses the old ones. The screen should build again and keep its current layout: the same stretched backdrop, centred headers and icons, right-aligned arrows and fixed-height rows. Two confirmation prompts also need fixing: "override" (rebinding a key) and "reset" (resetting achievements) appear on the cancel button, not on the button that confirms the action.

This screen builds its whole layout by hand. It sets `horizontal_alignment` and `vertical_alignment` on images, labels, grids and collections, and it sizes grid rows and columns with `SetRow` and `SetColumn`. It does this with enum members such as `HorizontalAlignment.UI`, `HorizontalAlignment.CENTRE`, `HorizontalAlignment.RIGHT`, `VerticalAlignment.CENTRE` and `SizeType.ABSOLUTE`. Other screens are being moved to the library's new names in the same pass: `Center`, `Right`, `Bottom`, `Stretch`, `SizeType.Pixels` and `SizeType.Weight`. This file has to follow or it will not compile.

Most of the mapping is direct. `CENTRE` becomes `Center`, `RIGHT` becomes `Right`, and `ABSOLUTE` becomes `Pixels`, because every one of those rows and columns takes a fixed number such as `MainData.Size_button`, `Height_bottom_buttons` or 400. The odd case is `HorizontalAlignment.UI`. The name is unclear. It is used on the shadow backdrop, on the `items` collection inside the scroll area, and on the key-binding row grid whose rectangle is created with a width of 0. In each place the control is meant to fill its parent's width, so `Stretch` is the member that keeps that behaviour. Mapping it to anything else would collapse the zero-width rows. I am keeping the same member for each use, not re-picking alignments, so the layout should look identical.

`KeyState` is also referenced in this file. After the library change the bare name is probably ambiguous between `JALVOTRO.Utility` and another namespace this file imports. The floating hub panel hits the same clash. I could fully qualify every use, but a single alias at the top, `using KeyState = JALVOTRO.Utility.KeyState;`, settles it for the whole file and matches what the other file does. I should check that every `KeyState` member this file uses still exists under its new name.

There is one real behaviour fix as well. The confirmation shown when a key rebind would override an existing binding passes `Localization.GetMainMenu("override")` as `deny:`. The achievements reset prompt passes "reset" the same way. In both cases the destructive action sits in the callback that runs on agreement, so the action word belongs on the agree button. As written, the cancel button reads "override" or "reset", which invites the wrong click. Switching the named argument to `agree:` puts the label on the button that actually performs the action. I should confirm the dialog helper's `agree` parameter takes a string, like `deny` does.

The shared helper `SetUpBottomButton` is `internal static` and other screens probably call it. Its signature stays the same; only the alignment names inside it change, so callers need no edits. The same goes for the rest of the file. No method signature or control tree changes, only the enum names used and the two named arguments.

Testing is mostly a build and a visual check. The file must compile with the new enums and without the `KeyState` ambiguity. The settings panel should open with the same animation, the backdrop should fill the width, the category arrows and shoulder icons should stay in place, and the key-binding rows should span the list. For the two prompts, a test or manual check should confirm that "override" and "reset" appear on the confirming button, and that pressing that button still triggers the rebind or `Main.Achievements.Reset()`.